The entity classes in Zaldenix.PELNEFEN.Entities (VaiTro, NguoiDungVaiTro, CauHinhHeThong, DonViTinh, NhaSanXuat, TinTuc and the rest) each carry the same helpers. These are a per-column "has this changed" check, a per-column "original value" lookup, a per-column value getter on the inner entity data, and a public static copy utility. They appear to go unused. They repeat across every entity and widen each class's public surface for no benefit. I want them dropped from all entities. Normal editing, cancel and clone behaviour must stay exactly as it is.

Each entity currently exposes IsPropertyChanged(column), which returns true when _originalData is null or when the column's current value differs from its accepted value. It also has GetOriginalValue(column), which returns null before the first accept, and a static MakeCopyOf(object). That method returns null for null, calls Clone on an ICloneable, and otherwise throws NotSupportedException. Both column helpers rely on a Get(column) switch on the nested EntityData class, and that switch maps each enum member to its field. In VaiTro this covers IDVaiTro through Taomoi. The helpers are copied per entity with only the column enum changed.

I plan to remove all four members from every entity together, rather than keep Get as a general accessor or move the helpers into a shared base. Get exists only to serve the two column helpers. Once those go, it has no reason to stay. Keeping any one of them would just leave the boilerplate half in place. CancelChanges, the IEditableObject region, the typed Copy method and EntityData.Clone all stay untouched.

The risk lies with callers. I still need to search the solution for IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get. The two column helpers are virtual, so a derived class may override them, and that would break the build. MakeCopyOf is public static, so code outside the entity it sits in could call it through that entity's name. This must be applied to every entity at once so no file still references a removed member. A test should confirm the solution compiles, and that edit, cancel and accept on an entity behave as before. It should also check that a copied entity still has independent data.